The score for hits in the second ring is computed by dividing by PILLAR_RADIUS. That constant is unrelated to the ring and only equals its width by coincidence. The ring's interpolation should use the actual ring width, so that retuning the pillar size cannot silently change scoring.

In the branch for areaPortion up to SECOND_AREA_RADIUS_PORTION, the code normalizes the distance past FIRST_AREA_RADIUS_PORTION by dividing by PILLAR_RADIUS. It then lerps from SECOND_AREA_MAX_SCORE to SECOND_AREA_MIN_SCORE. The comment itself admits the intent: the divisor should be the ring width, 0.31 minus 0.16, which is 0.15. PILLAR_RADIUS happens to hold that value, so scoring couples to a gameplay dimension that has nothing to do with it. I'll divide by 0.15f directly and reword the comment so it states only the ring-width meaning. Computing SECOND_AREA_RADIUS_PORTION minus FIRST_AREA_RADIUS_PORTION would be tidier. It probably gives the same 0.15, but I still need to confirm those constants are 0.31 and 0.16.

Current behavior should not change as long as PILLAR_RADIUS is 0.15. A test should pin the edges of the band. At FIRST_AREA_RADIUS_PORTION the score should be SECOND_AREA_MAX_SCORE, at the outer edge it should be SECOND_AREA_MIN_SCORE, and the midpoint should fall between them after the int cast.